When a summary XML node is parsed into the Mac object, three fields take the value from XmlHelper.GetXmlUInt64Attribute and wrap it in an extra (ulong) cast: Rdiotime_usecs, Wrtiotime_usecs and IOTime. Every neighbouring counter uses the same helper with no cast. The casts are noise, they make these three lines look different, and they hint at a type mismatch that may not exist. The parsing block should read uniformly and keep exactly the same behaviour for every attribute.

In the summary parsing block, almost every counter is assigned straight from XmlHelper.GetXmlUInt64Attribute. This includes Rdiocnt, Rdiosize_bytes, Wrtiocnt and Wrtiosize_bytes. Three assignments stand apart: Rdiotime_usecs, Wrtiotime_usecs and IOTime, each with a (ulong) cast in front of the same helper call. The helper's name suggests it already returns a UInt64, and the uncast lines compile against properties that are probably ulong as well. So the cast is most likely a no-op that only adds visual inconsistency. It may be left over from a time when these properties or the helper had another type. I still need to confirm the helper's return type and the declared types of these three properties on the Mac class.

I'll drop the casts rather than add matching casts to the other lines, because the direct assignment is the dominant pattern in this block. If the helper does return ulong and the properties are ulong, removing the cast changes nothing at runtime. The compiler's type checking then stays meaningful: a future change to either type becomes a compile error instead of being silently converted. If a property turns out to be a different numeric type, the build will show it, and the right fix is to correct the property type, not to bring the cast back.

Edge cases worth noting: missing attributes and very large microsecond totals behave the same way as before, because the same helper is called and no conversion is lost. Nothing else in this block needs to change. A test should parse a summary node with known rdiotime_usecs, wrtiotime_usecs and iotime values, including one near the top of the ulong range. It should then assert that the parsed fields equal those values exactly.